On the line page of the document window, the pulse count and sensitivity set on a line do not hold up. With sensitivity mode 1 chosen, typing a number of pulses and raising the sensitivity looks fine. But after moving to another node and back to the line, the page can show the wrong spinners or stale values. This happens on CE64 plants and on DEFENDER lines. Showing a line again should lay out its sensitivity controls for the mode it keeps and show the pulses and sensitivity it stores. Otherwise users cannot trust what the editor shows or saves for a line.

The value handler for the line spinners, UpDownLinea_ValueChanged, decides per panel family what to store on LclLinea. For pulses (index 0), integration time (1) and sensitivity (5) it branches on PanelFamily.NEXT and PanelFamily.SHADOW. The families this editor works with are CE64 and DEFENDER, so those branches probably never match. When that happens, Impulsi, TempoIntegrazione and the sensitivity are not written to the line. The clamping described in the comments is also skipped: 1 to 4 pulses on technical lines, at least 1 pulse elsewhere, and sensitivity rounded down to a multiple of 4. I will retarget those cases to CE64 and DEFENDER and correct the comments so they name the right families. I am dropping the remark about other families not storing integration time, since I can't vouch for it.

The second cause is in the node display. In the "L" branch, RiempiCampiLinea fills the fields, and then only the option panel is re-laid out by calling cmbTipoLinea_SelectedIndexChanged for the type shown. Which sensitivity spinners are visible depends on optSensibilità_CheckedChanged. That only runs when the radio button's state actually changes. If the stored OptSens matches the button already checked, nothing fires, and the page keeps whatever layout the last line left. I will call optSensibilità_CheckedChanged directly with optSensibilità(LclLinea.OptSens), guarded on LclLinea not being Nothing. I mirror the existing pattern for the type: the same approach, a direct call to the handler, not an attempt to toggle the radio. Toggling would mark the document modified and cause side effects.

mInitialized has to be True before that call, because the handlers probably bail out while the form is still filling. I am not sure what other paths read mInitialized, so that still needs a look.

For tests, I want a helper that drives the page the way a user does. It clicks optSensibilità(1) and types "3" into the pulses box. Setting Text alone does not commit Value on a NumericUpDown until the box is left, so the helper invokes the non-public ValidateEditText through reflection. Then it presses the sensitivity spinner's up arrow. It asserts the pulses read 3, which fits within the 1 to 4 technical clamp and the at-least-1 rule. I will not hard-code the sensitivity result, because the CE64 rounding to a multiple of 4 decides it. The helper returns both values as shown, and the tests compare against those.

In the existing test that visits LA01's first line, I will remember the line's key and capture the values there. After the output page work, I will select that line again and assert two things. UpDownLinea(0) and UpDownLinea(5) must both be visible, and their values must equal the captured ones. That pins both causes: the layout on redisplay and the storing on change. The DEFENDER test already sets a monostable line with cmbTipoLinea index 2 and later returns to it to check chkOpzioniLinea(5). I will capture the values right after the type is chosen and add the same visibility and value assertions at the revisit.

Edge cases: a line with no LclLinea must not hit the new call, which the guard covers. An OptSens value outside the radio array would throw, and I assume stored values stay within range. Redisplay must not change the stored values themselves. That is why the tests compare exact values after the round trip, not just visibility.